The session-start analytics record has no round-trip test next to the other record types. If its mode, difficulty, car or track were lost or altered on serialization, nothing would catch it. I want that record covered the same way the others already are.

The record tests work through a shared RoundTrip helper. Each test builds a record, serializes and reads it back, then compares the interesting fields as one tuple. The VideoAdWatchedV2 case, for example, checks that a null car comes back as an empty string. SessionStartedV3 is probably already defined and written by the game, but no test covers it. Its fields are unusual: two enums from different places, GameSession.Mode and SessionV0.GameDifficulty, alongside the car and track strings. An enum that is mapped wrong or written by ordinal in the wrong place could slip through unnoticed.

I'll add one test in the existing style rather than a broader helper or a table of cases. It stays readable next to its neighbours. The test should use non-default values, Multiplayer and Hard with distinct car and track strings like "c1" and "t2", so a field that silently falls back to its default or gets swapped with another shows up as a mismatch. The null-car behaviour is already pinned for the video record, so I'll leave it out here.